In the boat hull code, the locals for the hull side corners have names like `b`, `bq`, `qq` and `p2`. These don't say which corner is which, so the winding of the two quads is hard to check. The corners should have names that show each point's end and height, and the geometry should stay exactly the same.

For each hull edge pair (l0 to tip, then tip to l1), the loop builds four corners. Two sit 0.15 below p and q, and two sit 0.75 above them. It then emits two quads with opposite winding, so both faces of the side show. The names give no clue: `b` is p low, `bq` is q low, `qq` is q high and `p2` is p high. The "2" in `p2` looks like an index rather than a height. That mismatch makes a reversed vertex order easy to miss. I'll rename them pLo, qLo, qHi and pHi. Then the two quads read as pLo, qLo, qHi, pHi and its mirror, pLo, pHi, qHi, qLo.

This is a rename only. The offsets, the colour choice between HullDark and Hull, and the vertex order must stay the same. A test should pin the emitted vertex positions and the triangle order for one boat, so the output is checked as identical.